The DaduProto message classes type their table-status and short-history fields with cryptic names, `gs` and `gt`. Anyone reading the status messages has to dig to learn what these mean. They should carry names that say what they are, so the protocol code reads plainly.

The enum `gs` describes the table's status as the status messages send it, which is a number standing for betting, betting stopped or dealing. The class `gt` is one round of the short history the table sends; the client reads none of its fields. In this file, `SC_SUBS_GAME_STOP_BET` and `SC_SUBS_GAME_DEALING` each declare a `gameStatus` of type `gs`. Two other classes declare a `shortHistory` array of `gt`. Nothing about these names tells a reader that. I am renaming the types themselves to `TableStatus` and `HistoryRound`, rather than only adding comments at each use, so every reference explains itself.

The field names `gameStatus` and `shortHistory` stay as they are, so anything that maps message fields by name is unaffected. The enum members keep their order, so the numeric values stay the same. `HistoryRound` stays empty and `[Serializable]`. Other references to `gs` or `gt` elsewhere in the project still need a search and update. A test should deserialize a stop-bet message and confirm that `gameStatus` still maps the same number to the same member as before.